Tidy up the game controller's code so it reads like hand-written code. Several expressions carry noise that adds nothing. The fullscreen check casts the window-mode component to bool before testing it. The per-frame update copies the clamped delta into a second local that holds the same value. The number-key handler casts a key difference to int before passing it on. None of this changes behaviour, but it makes the code harder to read and review. The wanted outcome is the same gameplay, input handling and timing, expressed more directly.

IsFullscreen currently reads `(bool)windowMode && windowMode.IsFullscreen`. A UnityEngine.Object already converts implicitly to bool, and that conversion respects Unity's destroyed-object semantics, so the explicit cast adds nothing. Writing `windowMode && windowMode.IsFullscreen` keeps the same null and destroyed check. In the update step, `dt` is clamped to at most 0.25 seconds of unscaled time. It is then copied into `simulationStep` and used for both Simulation.Tick and the ActionNoticeSeconds countdown. That local is just an alias for the same value, so I use `dt` directly. The clamp comment above it keeps describing the real behaviour. The number-key branch passes `(int)(key - KeyCode.Alpha1)` to SelectStation. Subtracting two values of the same enum type in C# yields the underlying integral type, which is int for KeyCode, so the cast is redundant. The range check keeps the argument in the range 0 to 2, as before.

I am not introducing a helper or restructuring these branches. The aim is only to remove redundancy without touching logic. Anything larger would blur a review that should be trivially behaviour-preserving. The same kind of cleanup appears in sibling files. There, fully qualified UnityEngine.Rendering and System.Collections.Generic names are shortened, an unused `using System` goes, a needless Renderer cast is dropped, and throwaway white-colour locals in the HUD are inlined. Those files need the matching using directives in place, which I should confirm so they still compile.

No new behaviour needs testing. A quick check should confirm a few things still hold. Fullscreen reporting is false when windowMode is missing. Keys 1 through 3 still select stations 0 through 2 in Menu and Running. The action notice still counts down only in those two phases, and a long frame still advances the simulation by no more than the clamp.